When the symbol search opens with a saved tree selection more than one level deep, such as "Energy||Natural Gas", the saved node opens but its parent no longer searches its own category. Double-clicking Energy should list all of Energy's symbols again.

The restore loop walks the saved path one segment at a time. For each segment it calls Search on nodeCur, the parent, using the child's path. The result is then thrown away and replaced with nodeCur before the loop scans the children for a matching m_sPath. Searching the parent with the child's path probably stamps that path onto the parent's tag. A later double-click on Energy would then search Natural Gas instead of Energy. The same call is also what fills the list.

I'll change the order. The loop first finds the matching child among nodeCur.Nodes, then calls Search on that child with its own path. That way each node's tag matches its own category. If no child matches, nodeCur is unchanged, and I stop the loop instead of reselecting and expanding the parent. The parent's children must already be populated, which probably comes from the search on it in the previous step or from the initial load; that still needs a look.

The test should save "Energy||Natural Gas" and reopen the search. It should check that "Natural Gas (2)" is selected and the list holds NG@1 and NG@2. It should then double-click Energy and expect all 9 of Energy's items.